ReactiveList is no longer resolved from the plain ReactiveUI namespace in the package version the project is probably moving to. So the selector control and the other view models that declare reactive lists, such as SelectionItems, stop compiling. The code should build again with the same change-tracking list behaviour, without a wider collection rewrite yet.

Today SelectionItems is declared as ReactiveList<ISelectorItemViewModel> with ChangeTrackingEnabled set to true, and the name resolves through the ReactiveUI import. The same pattern repeats in the selector, volumetrics, mini-sim and histogram code. The list type probably now lives only under ReactiveUI.Legacy, so each unqualified use breaks. I will fully qualify each reference as ReactiveUI.Legacy.ReactiveList rather than add a using for the legacy namespace. That keeps every legacy usage easy to search for when I later replace these lists. It also avoids any clash with other collection types under the ReactiveUI import.

A move to DynamicData is the larger alternative. It would change how item-change notifications work, and code here relies on ItemChanged, for example the histogram collection tracking item changes so that ItemChanged reports a series' IsEnabled or Color. So I am deferring that. ChangeTrackingEnabled must stay set everywhere. Every remaining ReactiveList reference across the project still needs a look, including generic type arguments in ReactiveCommand signatures and ObservableAsPropertyHelper fields. The build may also start showing obsolete warnings. A test should pin down that changing a property on an item in SelectionItems still raises ItemChanged.